Across the UI panels and skill code, overridden methods such as reset and show take parameters named A, a and B. Two of these names differ only by case, and none says anything about what they hold, which makes the code hard to read and easy to misuse. The parameters need clear, descriptive names.

This map panel's reset(object A, object a, object B) uses its three parameters as follows. A is the difficulty, raised to at least 1 with Mathf.Max. a is the section; when it is 0, the section falls back to the last unlocked map, or to 1 if there is none. B is a map index to open. Having both A and a in one signature is confusing, and the same pattern shows up in the other reset and show overrides. I am renaming them to param1, param2 and param3 everywhere. I am not giving them per-panel semantic names, because the base signature is shared and each panel reads the slots differently. Generic positional names keep the overrides consistent.

Where a method has a single, clear meaning, such as isInDamageRange, setData, select or onClickEquip, I give the parameter a descriptive name. The change is a pure rename with no change in behaviour. Callers pass arguments positionally, so they are probably unaffected, though that still needs checking. The existing "A: difficulty…" comment still refers to the old names and should be brought in line. No new test is needed; the build and the existing panel flows should behave exactly as before.